The model-settings screens name switch categories in too many overlapping ways. The same stored value is read back with one category and written with another. Dual-rate switches are read as "dual-rate switches" but saved as plain "switch", and timer, throttle-cut and aux switches each have their own slightly different names. That makes it hard to tell whether a value survives a load-and-save round trip. The goal is to have every switch setting, mixer master and slave, timer switch and engine-starter switch read and written under one consistent category, so that saving a model writes back exactly what was loaded.

The save routine in TabCommon turns each UI choice back into a stored byte by calling ModelMemory.GetSwitchValue. It passes the switch text, the position text, a clsMemoryBase.SwitchTypes category and a Boolean. For the aileron, elevator and rudder dual-rate switches, the three timer switches, the engine-starter switch and the program-mixer switches, it passes SwitchTypes.Switch. For the program-mixer and curve-mixer master and slave, it passes SwitchTypes.Channel. The load side of the same values uses other names. The dual-rate switches load with SwitchesDualrate, and elsewhere timers load with TSDR, throttle cut and hold with twoPos, and aux channels with SwitchesAux.

That mismatch is the real problem. Reading and writing one field go through two differently named categories, so whether a value round-trips depends on those categories happening to map the same text to the same number. I'm settling on a small set of names and using each one on both sides. Normal covers ordinary switches, Mixer covers channel choices for mixer master and slave, and Aux covers aux channel assignment. The other tabs are moving the same way, with TSDR, twoPos, Switches2Gear and SwitchesDualrate giving way to Normal and SwitchesAux to Aux. I could instead leave the old names and make them agree behind the scenes. That would keep the confusion that caused this, though, so I'd rather every call site name the category it means.

In this file, every call that passed Switch now passes Normal. That covers DRSwitchValue 0, 1 and 3, TimerSwitch1 to 3, A_EngineStarterSwitch, PMIXSwitch and PMIXCurveSwitch. The master and slave calls for PMIX and PMIXCurve, which passed Channel, now pass Mixer. The other arguments stay the same. That includes the position text, or Nothing where there is none, and the trailing Boolean, which is True only for the engine starter. The code around the calls also stays as it is. Stick positions are still cast with CByte. Timer settings are still minutes times 60 plus seconds through CShort. Disabled mixers still save only their enabled flag. The glider check on ModelTypeName still skips the engine starter.

Some edge cases need care. Mixer master and slave are channels, not switches, so they must not land in Normal. If the category decides which texts are valid, a channel name under Normal would probably encode wrongly or fail. The engine-starter call has no position argument, so Normal has to cope with Nothing there just as Switch did. Index 2 of DRSwitchValue is still never written, because throttle has no dual-rate switch here, and that stays as it is.

Beyond this file, the enum in clsMemoryBase and the lookups behind GetSwitchValue and GetTextForSwitchValue have to accept the new names. Every load path in the other tabs has to move with them, or the mismatch just shifts. I still need to check each transmitter memory class to see whether any of them tells the old categories apart. If one treated TSDR and SwitchesDualrate differently, collapsing them into Normal would change what it stores, and that needs confirming before I merge them.

A test should load a model, push each switch and mixer field through GetTextForSwitchValue and then GetSwitchValue with the category this code now uses, and check that the byte comes back unchanged. It should cover the dual rates, all three timers where CountOfTimers allows, the engine starter on a non-glider, and the master, slave and switch of enabled normal and curve mixers. It should also check that a disabled mixer's stored master and slave are left untouched.